Some internal classes carry unclear "2" suffixes that say nothing about their role. The transaction type handed out by the transaction factory and the command gateway registered in the startup module both have such names. This makes the code harder to read, search and reason about. They should have descriptive names, and transaction creation and gateway resolution should behave exactly as they do now.

DbTransactionFactory has four methods: Create, CreateReadUncommitted, CreateRepeatableRead and CreateSerializable. Each builds a DbTransaction2 from the same callbacks, domains log and scope option, and only the isolation level differs. The class name doesn't hint that it wraps a TransactionScopeOption-driven scope. I'll rename it ScopedDbTransaction, since that describes what it is and fits how it's built. I'm only renaming. I'm not touching the constructor signature, the TransactionScopeOption.Required default, or the isolation level each factory method passes. That keeps the change mechanical and behavior-neutral. The same cleanup applies to CommandGateway2, which becomes CommandGateway, and its scoped registration in CommandGatewayStartupModule must follow.

Both types are internal, so the blast radius stays inside the assembly. I still need to search for any other references: tests, other registrations, string-based lookups or log category names tied to the old names. The compiler won't catch those. The names CommandGateway and ScopedDbTransaction also must not collide with existing types in the same namespaces. A test should check that each factory method returns an IDbTransaction with the expected isolation level, and that the container resolves ICommandGateway as a scoped instance.